The workflow-execution pages carry using directives for namespaces they no longer use, and some of those namespaces probably no longer resolve. This clutters the files and can break or confuse the build. Each page should import only what it actually needs.

This file imports Soterm, BusinessFacade.Workflow, Web.Utils and an oddly spelled Kindee.ERP.HRMS.Common. The page probably uses none of them, since the types it relies on come from HumanSystem, RCSystem, UserSystem, Data and the WorkflowFD alias. I will drop those four and leave the rest untouched, including the alias and System.Web.Security. The misspelled Kindee namespace is unclear, and it likely adds nothing now that Kingdee.ERP.HRMS.Common is already imported. I could fix its spelling instead, but if nothing depends on it, removing it is cleaner.

The same cleanup goes across the sibling pages. Where a remaining type name becomes ambiguous or loses its namespace, as with Applicant or Framework elsewhere, an explicit alias resolves it. Before removing anything I still need to check that no type in this file comes from the dropped namespaces. The test is a clean compile with no unresolved or ambiguous type names, with page behaviour unchanged.